On the distribution order edit page, the call center contact dropdown has no entries, so nobody can pick one. That leaves the order without the contact that the Long Distance Drive authorization mail names. Users need the list filled with persons so they can choose one and save it.

On first load the page calls a chain of loaders for its combos: estado and tipo de servicio de facturación, empresa responsables, and others. Nothing fills cboContactoCallCenter, so it posts back empty and odi_ContactoCallCenter never gets a value from the UI. FH_AutorizaLDD's mail refers to that contact, and the test currently has to set it with a direct update. I'll add one more loader in the same !IsPostBack block. It follows the existing pattern: set oPers.Sentencia, run BuscaInfo, and add a ListItem per row.

The source is fh_gestion..fh_persona, with id_persona as the value and the trimmed per_nombre plus per_paterno as the text. I use isnull on the paternal surname so a null doesn't null out the whole name. I skip rows where per_nombre is null and sort by name. The test should post cboContactoCallCenter=1301 through the page and expect "Orden de distribución guardada". The save path probably also has to read the combo, which still needs a look.